The flip page transition keeps the ScaleX dependency property it animates in a local variable called `obj`. That name says nothing about what the variable holds, and it appears in every keyframe setter of both the outgoing and incoming animations, so readers have to trace it back each time. The variable should have a name that says it is the ScaleX property. The transition's behaviour must not change.

The transition builds one keyframe animation per page. For `from`, ScaleX is 1.0 at cue 0, 0.0 at cue 0.5, and still 0.0 at cue 1.0. For the incoming page, ScaleX is 0.0 at cue 0, 0.0 at cue 0.5, and 1.0 at cue 1.0. Both pages are never visible at the same time. Every one of those setters refers to `ScaleTransform.ScaleXProperty` through a local named `obj`. The name is generic and reads like a leftover placeholder. The comment above it already explains that ScaleX is what gets animated, so the variable name should say the same thing.

I'm renaming it to `scaleXProperty` and leaving the rest alone. I could drop the local and write `ScaleTransform.ScaleXProperty` straight into each setter. That would repeat a long qualified name six times, though, and keeping the local leaves the property choice in one spot. I'm also keeping the odd spacing in `Value =0.0` as it is, so this edit stays a pure rename. The same cleanup is probably going on in the circular panel and the colour wheel, where names like `rect`, `center` and `m` are being made descriptive.

All six setters must use the new name. If one is missed, the build fails, so that mistake can't slip through silently. The cues, values, durations and task handling are untouched. No new test is needed beyond a build. If the transition already has a visual or behavioural test, it should still pass and show the same halfway flip.